The VMP account balance screen still builds its header with the old top-bar options: back button, title, search, filter and logout flags. Other screens now use the redesigned top bar. This screen should show the airports-style top bar with the user area and no back or settings bar, no quick menu and no home button, so it looks consistent with the rest of the app.

When the activity has a VMPCreditMovementsResponse, it calls SetView with showBackBtn, showTitle, searchEnabled, filterEnabled, logoutEnabled and backEnabled. The base SetView signature is probably being reworked around a new set of top-bar options. The flights list screen is moving to showTopBarWithBack, showTopBarWithAirports, showTopBarWithSettings, showHomeButton, hideTopBarUser and showQuickMenu. Once the old named arguments are gone, this call stops compiling. It also would not match the new header.

The old flags do not map one to one onto the new ones, so I pick by intent. Back was off, and a title was shown, so the airports bar is the closest fit. Settings, quick menu and home stay off, and the user area stays visible, which probably takes the place of the old logout control. The rest of the method is unchanged: the layout resource, the list taken from Movements and the balance label lookup. Any other callers still using the old flags need the same update. A check should confirm that the airports bar shows and that the back bar and quick menu stay hidden.